Opening the liked ("My") list from the heart button does not set up the movie list the way other paths do. After deleting a liked video and going back to an online category, the like icon and the "Added to your likes" action can come out wrong. Opening the liked list this way should behave like a normal entry into it, so liking, deleting and re-liking stay consistent.

In MyHeart, once the login check passes, the handler only copies DataBundle.Onlinecount into DataBundle.count before it resets the category menu to CategoryMenu.My and turns off online series. That sets a counter by hand but skips whatever else the normal movie-box setup does. Going through VideoMediaPlayer.instance.SetMovieBox(1) probably puts the player into the same online movie-box state the usual navigation uses, count included. I prefer reusing that path over adding more hand-set fields here, so the two entry points can't drift apart. Whether SetMovieBox(1) sets count the same way still needs a look.

The existing test reached the list through the shared Online prefix. It should start from Phone.Launch() and tap MyHeart, so this path is the one exercised. The round trip to pin down: like Online2 ("Mountain Flight", confirmed by name), see it in Catagory4, delete it to "No videos", go back to Catagory1 and check that no item shows icon_like_sel. Liking Online2 again must give "Added to your likes". Errors must stay empty throughout.